The hospital daily allowance (Krankenhaustagegeld) does not round-trip in the health insurance entry screens. The display and query side looks at the KHTFlex tariff, while the entry side writes, checks and clears the KV_Krankenhaustagegeld tariff. As a result, an entered daily rate, the tariff-selected flag for a person and the qualifying-period (Anwartschaft) setting are stored under one tariff but read back from another. Fields can then show empty or stale values, or a wrong yes/no state. Both sides should refer to the same hospital daily allowance tariff, so that whatever a user enters is what they see afterwards.

On the read side, KrankenhausTagegeldWert, KrankenhausTagegeldWert2 and the other keys in that group take their rate from HoleTagegeld(KV_TARIFE.KHTFlex) and give a null int when there is no product. AktionenKrankenhausTagegeldWert reads the same rate but falls back to 0. The yes/no case calls HatTarif(KHTFlex) and, for the person on the expander, GetTarifGesetztFuerPerson(KHTFlex, …). The qualifying-period case builds its BT_AnwartschaftInfo from HoleTarif(KHTFlex). On the write side, the code sets and clears KV_Krankenhaustagegeld, and it updates the rate through SetzeOderLoescheTagegeld with the code "KHT". Only the VoreinstellungenKrankenhaustagegeldJN group already asks HatKHT(). So the read and write sides disagree about which tariff holds the allowance, and that mismatch is the bug.

I am moving both sides to KV_TARIFE.KHT. That matches the "KHT" code the rate setter already uses and the HatKHT check. The other options are to make the write side use KHTFlex, or to keep the old enum member. Either one would leave three different names for one thing. I only replace enum references and comments. The null handling stays as it is: the value keys still return null when there is no product, AktionenKrankenhausTagegeldWert still returns 0, the flag case still returns null before the product check, and HatKHT still returns a plain bool. I also fix the comments that mention KHTFlex. Other files still need to be checked for remaining uses of KHTFlex or KV_Krankenhaustagegeld that mean this tariff, and it should be confirmed that HoleTagegeld(KHT) finds the tariff that SetzeOderLoescheTagegeld(…, "KHT") wrote.

Tests should enter a daily rate through the write path and then read it back through every value key, including the Aktionen key with its 0 fallback. They should set the tariff for a person and check that the flag reads true. They should set a qualifying period and check that the Anwartschaft info is built from that same tariff. A case with no product should still give null or 0 as before.